The loop that fills the domain controller list view names its loop variable `freddyKrueger`. The name says nothing about what it holds, which makes the code harder to read and maintain. Give it a plain, descriptive name, with no change in behaviour.

When a domain node is selected, this code walks `domain.DomainControllers`. For each controller it adds a list view item with its name and image index 1. If `domain.ResetNewDcValues` is set, it copies `Active` into `ActiveNewValue`. It then sets the item's checked state from `ActiveNewValue` and stores the controller in `Tag`. Afterwards it clears the reset flag. The loop variable `freddyKrueger` is a joke name, and its meaning is unclear to a reader. I want to rename it to `dc`, the usual short form for domain controller, and leave every statement in the loop as it is.

The variable's scope is the foreach alone, so the rename stays inside the loop body. I have to update every use: the `Name` read, both `ActiveNewValue` and `Active` accesses, and the `Tag` assignment. Missing one would not compile. Nothing else in this block needs to change. Since behaviour is unchanged, the only check is that it compiles and that the list still shows the same checked items after a domain is selected.